Several query builders and helpers carry explicit casts that add nothing, such as casting string properties to string or an enum parameter to its own type. In the user-list query builder, the extra values' CdCode and Text1–Text3 are each cast to string before being quoted, both in the union select and in the "not in" list. These casts make the code harder to read and can hide the real declared types. They should be removed while the generated SQL and all runtime behavior stay exactly the same.

Right now each extra user-list value has its CdCode, Text1, Text2 and Text3 checked for null. Each is then cast to string, has ToString called on it, and is passed to Q(); null becomes the literal "null". The "not in" clause does the same cast on CdCode with no null check. The same kind of redundant cast shows up in other files I'm touching: an enum setting cast to its own enum type, a settings value cast to String, BindingFlags cast to BindingFlags, and string fields cast to string.

The one risk is overload resolution. Q() probably has several overloads; the Numeric fields, for example, are passed straight in. So dropping a cast is only harmless if each property is already declared as string. I still need to confirm that for CdCode and Text1–Text3 on the element type. If any of them is object or dynamic, a different Q overload could bind and change the quoting. I'm keeping the trailing ToString calls so that the only thing that changes is the cast. The null checks in the select stay as they are, and the "not in" expression keeps its current form apart from the cast.

The sibling query builder in the Business namespace casts the same fields through object before ToString. Those casts come out in the same pass so both builders read alike. A test should build the query from a list that mixes null and non-null text fields, numeric fields set to double.MinValue, and several CdCodes. It should then assert that the generated SQL text is identical before and after the change, including the "not in" list and the union section.